The Excel host control is cluttered with noise that hides what it actually does. Calls to its own members are routed through casts to the interfaces it implements. Numeric literals are cast to ushort even where the compiler would convert them anyway. There are throwaway locals that only rename a value once, and a cast of a static array to its own type in a related property class. I want these tidied so the code reads plainly, with no change to behaviour: saving, window sizing, deserialization, language switching and UI text lookups must work exactly as before.

Right now the control calls its own members indirectly. It writes ((IProperties)this).OnPropertyChange in the reload loop, in OnDeserialize, OnLanguageChange, the property setter path and OnDeserialize2. It also uses ((IProperties)this)[index] in getProperty, ((IProperties)this).Changed in the Name setter, and ((IPerformer)this).getEventByID when it wires up load events. OnDeserialize goes further: it copies this into a local IPerformer p and then casts p to Iepid just to read ID. None of this adds anything as long as these members are implicit public implementations on the class, and the unqualified calls only work if they are. So before I drop each cast, I need to confirm that OnPropertyChange, the indexer, Changed, getEventByID, ParentID and ID are all reachable directly on the class. Any that is implemented explicitly would stop compiling, and the compiler would catch it.

The ushort casts on literals are the second group. Values like 0, 1, 2, 9, 100, 300, 600, 800, 1000 and 1200 are constant ints within ushort range, so C# converts them implicitly where a ushort parameter is expected. The comment about message ID bases 100 through 1200 depending on the counts staying under 200 still holds, because the values do not change. My one real worry is overload resolution. If GetText, SetDefault or the clsUIMessages constructor also has an int overload, a bare literal would bind to that overload instead, and the lookup could differ. I need to check those signatures before relying on it.

I keep the (ushort) casts on PropertyCount and eventCount, because I am not sure they are constants the compiler can narrow. MethodCount is different: I pass it bare, which only compiles if it is already a ushort or an in-range constant, so I still need to check its declaration. The loop counter i is declared ushort, so initialising it with a plain 0 is fine.

The locals are simpler. In the save path, oFilename only converts sFile to an object for SaveAs. Passing the string straight to the object parameter converts it the same way. In setExcelSize, hInsWnd is always IntPtr.Zero and is used once. SWP_NOZORDER is set in that call, so the insert-after handle is ignored anyway, and passing IntPtr.Zero directly changes nothing. The -3/-30 offsets and the 9/36 padding stay as they are, and so does the comment tying them to timer2.

In the companion property class, GetSelectionList casts selects to stPropertySelection[] before returning it. That cast is only a no-op if the field is already declared with that type, which I should confirm. The comment there warns that the shared static array is handed out directly, and that stays true; the cleanup does not address it.

For testing, the point is equivalence. After a deserialize, winID should be built the same way from WinID, ParentID and ID, every property from index 1 up should be re-applied, and bLoaded should be set only afterwards. A language change should still re-apply the File property. The type name, description and control-type strings should come back as the same text IDs, and the method, event and property message tables should get the same defaults. Saving should still write to the chosen path, and the embedded Excel window should still land at the same offset and size. A clean build plus a round trip of a page holding this control should pin all of that down.